The building tests get back to the city by closing a long list of views by force, not by doing what a player would do. Because of that, they cannot tell whether the real way out works: the title's back button, a tip fading away, a popup closing itself. Each building test should leave the way a player leaves and then check that the city's main screen is really showing. While in those screens, the tests should also check a few more things the player sees: the worker bar on the upgrade screen, the castle's power, the "Build now" label, and the worker list's quarry row.

Today almost every test in this class ends its steps with a private BackHome helper. It passes GameSession.BackHome about seventeen view names, from BuildingView through BuildChangePosView, and probably closes whichever of them is open. A few tests then assert that MainUIView is showing. That assertion proves little, because the helper put the main screen back itself. If a back button stops working, a tip never fades, or a popup fails to close, these tests stay green. The other test classes are already moving away from GameSession.BackHome toward real steps such as CitySteps.TapGround followed by GameSession.AtHome, and this class should follow.

So I am removing the helper completely. Each call site gets the step a player would actually take. Where the title bar's back is how you leave, that is CitySteps.TitleBack. Where a tip is still on screen, that is CitySteps.TipsFade. Where the flow should already have ended in the city, nothing is taken at all. Every site but two (the blocked upgrade and the speed-up) then ends with Assert.True(GameSession.AtHome(), Scene.Screen()), so a failure prints what is actually on screen. The explicit MainUIView assertions go, since AtHome at the right moment covers them more honestly. I could keep a smaller BackHome that closes only the expected views, but that would still hide a view that refuses to close, which is the whole point of the change.

Several flows need care because the game does not simply return home. After a quick upgrade of the gold mine, the upgrade screen stays open on the next level, so each pass of the loop needs TitleBack before AtHome. Building with Btn_Immediate opens the new building's upgrade screen, so BuildNow must wait for BuildingLevelUpView in that case and back out of it. ItemAccView may or may not close after Btn_Use, so I click its Btn_Back only when it is still showing, then let the tips fade. After the finished gold mine's bubble is tapped, the build queue entry may take a few frames to go. I poll for GetQueue to return null over 3 frames instead of checking it once.

The worker test needs more work. It now assigns the quarry's five workers first and reads the server's worker_teams right away. Then it opens the worker list from the main screen. That list's rows come up only as it is dragged, so I drag the ScrollView up to four times, looking for a row whose Lab_BuildName reads "Quarry". That row's Lab_farmerNum should read "5/5", and the header should show free minus five over the total. If the row never appears, I keep the whole screen as the failure message. After the list's Back and an AtHome check, the test removes the five workers again and checks the server shows 0 for the quarry. Otherwise later tests start with fewer free workers.

While these screens are open, I also want to pin down more of what the player sees. The blocked castle upgrade should show the farmer bar as "0/5" and never "NaN". The castle details should show a Power item whose value is the level times 100. The build confirmation should label Btn_Immediate "Build now". The J023 and J029 summaries need updating to describe this.

For the tests, the main thing to pin down is that each flow really ends at home through its own controls, with the screen dump as the message. The new labels should be checked against the captured screens, not re-read afterwards. The worker count must also be back to its starting value, so the order of the tests does not matter.